The request logging filter's OnActionExecutionAsync is annotated with numbered "Step 1 / Step 1.1 / Step 2" comments. These only restate the code and hide the one thing a reader needs to know, which is why buffering, timing and tracing are set up before the action runs. The comments should explain intent instead of counting steps.

OnActionExecutionAsync calls EnableBuffering, stores StartTime and the tracing object in HttpContext.Items, checks for NoLogAttribute, logs the request headers unless the action is marked NoLog, and then awaits next(). Its step comments name only some of these moves. The useful context is already in the non-step comments: NoLog skips only the log line, and the Items entries still have to be set for later filters. The result and exception filters read StartTime, and the exception filter's comment says the value is missing when this filter did not run.

I'll replace "Step 1" with one line saying that buffering, timing and tracing are set up before the action runs. I'll delete the Step 1.1 and Step 2 markers, because the NoLog check and next() explain themselves. The same cleanup applies to the response filter's step comments so both filters read the same way. Behaviour does not change, so no new test is needed. Existing filter tests should still pass unchanged.